The result screen misbehaves in three situations. When a level is cleared with zero stars, the star-reward row indexes past the end of the reward tables and the screen breaks. After a loss, one missing lap time leaves the ranking total at a small, wrong value whenever a later lap has a time, when it should count as having no valid total. The win sound plays nothing. The wanted outcome has three parts: zero-star clears show the result without a star reward, any missing lap invalidates the total, and the win sound is actually heard.

Today the first-pass branch of the result view always fills the star row. It reads i18n key 105 + star - 1 and indexes StarReward and StarExpReward with 3 - star. It also credits the coins through GameSettings.AddCountCoin and the skill points through ArchiveInfoManager.AddSkillPoint. The existing comment says star must be 1..3. With star at 0, the index 3 - 0 falls past the end of the three-entry tables and the i18n key becomes 104, which is not a star text. I'll wrap the star title, both amounts and both credits in a star > 0 guard. That keeps the rest of the block intact: row 0 still shows first-pass gold and exp, and row 2 still shows key 108 and the diamond and unlock rewards. Clamping star to 1 is the other option, but that would hand out a one-star reward the player never earned, so I won't do it. With the guard, row 1 keeps whatever text it already had. I should check what the prefab shows by default and whether row 1 ought to be hidden instead.

In the loss path, each lap with Time > 0 is added to scdRankingTime, and a lap with no time sets it to -1f. Nothing stops later laps from adding onto that -1, so a gap followed by a timed lap produces a small positive total. The comment already admits the later checks look only at > 0 or == -1, so that total would pass as valid. I considered breaking out of the loop, but the loop also fills LosePlayerLabels for each lap, so exiting early would leave labels empty. Instead I'll skip the addition once the value is -1f and let -1 stick. The exact float comparison is fine here, because -1f is only ever assigned and never computed. I still need to confirm the accumulator starts at 0 before the loop.

PlaySoundWinInvoke adds an AudioSource and calls Play without ever assigning a clip, so nothing is heard. I'll set source.clip to StarPlaySang. That field's name is unclear, and I need to confirm it holds the win clip and is assigned in the inspector. The method adds a new component on every call and never removes it, but that is outside this fix.

Tests should cover four cases. A zero-star first clear must not throw and must credit no star coins or skill points. Star values 1 through 3 must credit the same amounts as before. Lap sequences with a missing lap first, in the middle and last must all end at exactly -1f, while all-timed laps must sum normally. Finally, the win-sound source should end up with a non-null clip.